The physical device class in Brareza.DSSDK.PhysicalDevices still exposes BayName and BayId and fills them from the query result's "real_name" and "bay_id" columns. Those bay details should no longer be part of the device: the class should keep only its name. This keeps it from depending on bay columns when it loads.

Right now the class has public BayName and BayId properties backed by bayName and bayId fields. The load method takes the first row of the first table in the returned data and fills name, bayName and bayId. Bay information no longer belongs on this object, so I'm deleting both properties, both fields and the two assignments. Name is still read from the row, and the method still returns true after reading it. I'm removing them outright rather than marking them obsolete or keeping them as stubs. A stub would only return a blank or zero value that callers could mistake for real data.

The query that fills the dataset probably still selects real_name and bay_id, and probably joins a bay table to get them. That SQL needs a look and may be trimmed. I also need to search the project for callers of BayName or BayId and fix them before it builds. A test should check that loading a device still fills Name correctly and returns true.